The consent forms list reports an item as signed whenever any record ever granted it, even if the customer refused that item in a later record. A withdrawn consent therefore still shows as signed. The list should reflect each item's most recent decision, so an item granted earlier and refused later reports as unsigned. Accurate consent status matters for compliance.

Right now the handler walks every record for the customer and, per item, keeps the latest CollectedAt among decisions that grant it. Decisions with Granted false are skipped outright, so a later refusal never displaces an earlier grant. That is the bug: the comment even says an item refused after being granted "still reports as signed." The fix is to track the latest decision per item regardless of outcome, keeping both its date and whether it granted. After the loop I derive the existing grantedDates map from only those entries whose latest decision is a grant. Building grantedDates this way means the response-building code below keeps using the same map unchanged. Tracking denials in a separate map and comparing dates afterward would also work, but a single latest-decision map is simpler and avoids the tie-handling questions of two maps.

Edge cases: the comparison stays strictly greater, so when two records share the same CollectedAt, whichever is seen first wins. A grant and a refusal at the same instant therefore depend on record order. That is worth a look, but it is outside this fix. An item that is only ever refused stays absent from grantedDates, as before. Tests should cover grant then later refusal giving unsigned, and refusal then later grant giving signed with the grant date. They should also cover the same outcomes when records arrive out of chronological order.